Several names in the game screen mislead readers. The loop that builds the scoreboard text calls each player name `puntaje` (score), even though the scores come from a separate array. The quote-validation handler also copies the current quote into a throwaway local before using it. This is a readability cleanup: the names should say what they hold, and game behaviour must not change.

Today `btnValCita_Click` copies `currentVersicleQuote` into `_currentVC` and uses it exactly once, to build the popup text. I can read the field directly instead. In the two places that update scores, `puntajes[currentPlayer - 1]` gets the points, and then a loop over `Players` appends each entry plus `puntajes[i]` to `s`. The loop variable is named `puntaje`, so the line reads as if it appends a score twice, when it actually appends a player name followed by that player's score. Renaming it to `player` fixes that.

The two loops are nearly identical. Merging them into one helper is tempting, but that changes structure, and this pass is only about names. The rest stays as it is: the index counter, the `Substring(0, s.Length - 2)` trim, and the popup wording. The output strings must come out identical. This matches the wider rename pass in the options loader and in `Global`, where backing fields are renamed to match their properties. No new test is needed beyond checking that the scoreboard label and the popup text are unchanged after scoring.